The simulated drive used by the channel tests only covers some drive features. Writing a register code, reading and writing parameters by address, and streaming FFT data cannot be exercised without real hardware, so regressions there go unnoticed. The simulator should support these paths with predictable behaviour, and the test suite should check them end to end through AppService the same way the firmware upgrade path is checked.

The channel tests already drive AppService against a simulated `drive` and check things like the firmware upgrade in boot mode. The simulator probably has no handlers, or only stubs, for register info, address-based parameter access and FFT capture, so the matching targets have nothing meaningful to talk to. I want to extend the simulator rather than mock each target. That way the real framing and parsing in RegisterTarget, ParameterTarget and FFTAnalysisTarget still run. For registration I only need the simulator to accept the code and count what it receives. A 16-character hex code should leave the count at 4 on both the simulated drive and AppService.Driver, which shows the driver-side count stays in step with what arrived.

For parameters, the simulator has to keep values keyed by both the index and the address. The test writes 1234 to index 0 and -5 to index 1 at the same address 0x100, then reads both back. That catches a store keyed only by address, and also catches a negative value losing its sign. For FFT, the simulator should produce a fixed oscillation: 64 samples per period at 8 kHz, which is 125 Hz. The stream must fill to 4 × DATALENGTH bytes, read as Int32 bins. The test waits up to 10000 ms for that, then checks GetValueFromFreq gives 1000 at 125 Hz and 0 at 250 Hz, rounded to whole numbers, so both the peak and a clean neighbouring bin are pinned down.